The file still imports the DefaultConfig.OpeningModel.JoinedOpening namespace, which it no longer needs now that the configuration and opening types are being reorganized across the project. Drop the stale reference so the file builds cleanly against the new namespace layout, with no dead or misleading dependencies.

This file carries a using directive for BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.OpeningModel.JoinedOpening. It also imports the Opening, Opening.OpeningModel and Opening.OpeningModel.Configurations namespaces. The wider reshuffle moves types between namespaces, for example ConfigurationTypeUtils into DefaultConfig.Config, and other files are shedding leftover imports in the same way. So the JoinedOpening directive here is probably a leftover. If the namespace is emptied or renamed, the directive becomes a compile error rather than just noise.

Before I remove it, I still need to check that nothing in this file resolves a type through that namespace only. Any such type should now be reached through the Opening.OpeningModel namespaces already imported. If one isn't, I'd add the correct directive rather than keep the stale one. Type-name ambiguity between the old and new namespaces is the edge case to watch. No behaviour changes, so the project compiling cleanly is the check that matters.